The code that draws rebar-cover outlines computes the rotated rectangle corners with its own inline cosine/sine arithmetic. This duplicates rotation math that should live in one shared place. The outline should be computed through the project's common vector-rotation helper, so rotation behaviour stays consistent across the codebase.

Right now, for each member, the loop takes the half-width and half-height minus the cover and skips the member if either is not positive. It then builds four corner offsets and rotates each one by location.Rotation using locally computed cos and sin. Each rotated offset is added to location.Point's X and Y, with Z kept from the point. This hand-rolled 2D rotation duplicates what a shared helper should do. It is the only reason the file needs the System import.

I'm switching to XYZUtils.RotateVect. It takes the rotation and an XYZ offset with zero Z, and I add the result to location.Point. Z still comes from the point, as long as the helper rotates about the vertical axis. I still need to confirm that, along with the angle direction and units, because the helper probably comes with the other files in this change. Once the inline math is gone, the System import can go too.

A test should check that a rotated member gives the same four corners as before. It should use a nonzero angle such as 90°, so a sign error in the rotation would show up.